Several local variable names in the relief components no longer say what the values are. In the two solve methods that build a relief mesh, the converted input is called `surf` even though it can be any supported geometry, mesh included. In the phyllotaxis field component, the exponent read from input 3 is called `expo`, which hides that it is the radial growth parameter. I want these names to describe their values so the code reads correctly when someone maintains it. Nothing the user sees should change: inputs, outputs and messages stay exactly as they are.

The two solve methods that build relief meshes follow the same pattern. They read an `IGH_GeometricGoo` from input 0 and convert it with `ToGeometry`. If the result is null they post the "Géométrie non supportée" error. Otherwise they pass it as the first argument to `Relief.Build`. Because the error fires only when conversion returns null, `ToGeometry` clearly accepts more than one kind of goo, so the thing it returns is not necessarily a surface. Calling that local `surf` suggests a surface-only path that the code does not have. `target` fits better because it names the role the value plays: it is what the relief gets applied to, whatever geometry type it happens to be.

In the phyllotaxis solve, the doubles are `spacing`, `expo`, `angle`, `width` and `twist`. `expo` is read from input 3 and passed straight to the `PhylloField` constructor as its fourth argument. "expo" could mean exponent, exposure or something else, and the default of 0.5 doesn't settle it. I'm naming it `growth` because that is how I read its role among the seed-placement parameters in `PhylloField`. I should check the constructor's parameter name to make sure the two match. I keep the default value, the input index and the argument position as they are.

I'm only renaming local variables, because these names never leave the method body. I could rename the component inputs instead, or the `PhylloField` parameter, but that would touch saved definitions and what users see. The error and warning strings stay as they are too. That includes "Spacing > 0 et Count ≥ 2" and the clamp to 200000 with its "Count limité à 200 000" warning. Related files get the same kind of treatment: `rTool2` becomes `toolPx`, `tip` becomes `theta`, `big` becomes `median`, `pad2` becomes `border`, `maxHole` becomes `maxDepth`, and `dx2` becomes `gradLen`. Each of those names says more precisely what the value holds.

The edge cases are about completeness. Every use of each old name inside its method has to change along with the declaration: the `GetData` call, the null check, the `Relief.Build` call and the `PhylloField` construction. Otherwise the code won't compile, or it will silently pick up some other variable with the same name. I also need to make sure `target` and `growth` don't shadow a field or collide with another local in those methods. In the first relief solve there are already locals `pattern`, `octaves`, `seed`, `scale`, `width`, `warp`, `opt`, `field` and `profile`. None of them conflicts with the new names.

Behaviour must stay identical, so a test should pin outputs rather than names. For fixed inputs, each relief component should produce the same mesh as before, with the same warnings passed through `Report`. Unsupported geometry should still raise the same error. The phyllotaxis component should produce the same field for the defaults and for an edited value at index 3. It should still clamp Count above 200000 with the warning, and still reject a spacing ≤ 0 or a count below 2. A build with no new warnings is a quick check that no old name was left behind.